Three things are wrong with battle setup in the flowgraph nodes. A PvA battle's setup node reports the player's own units and items on its enemy outputs, so the opposing side gets the wrong heroes. The monster placement node's sync input skips placement and fires "monsters placed" at once, so anything waiting on it runs before the monsters have moved. The PvE setup test only checks a hand-made battle description, never a battle the game server actually hands out. The enemy side should be right, placement should finish before it is reported, and PvE setup should be checked end to end against server data.

Right now `InitPvABattle` fills `enemyUnits` and `enemyItems` from `battle.PlayerUnits` and `battle.PlayerItems`. A comment there says the enemy outputs come from the player's units and items. That is simply the wrong source. Any graph that reads the enemy outputs gets a mirror of the player's squad. The fix in the node is to read `EnemyUnits` and `EnemyItems`. `playerUnits`, `playerItems` and the `setBattleInfo` callback stay as they are.

`PlaceMonsters.Sync` calls `SyncVia("OnMonstersPlaced")`, which reports success without placing anything. The existing test for filling the empty middle slot avoids this by calling `place.start()` directly. That means it tests a path a graph never takes through the sync input. I'll make `Sync` call `start()`, so that `update` reports the placement only once the monsters have moved. I'll also switch the test to `place.Sync()`. Its existing expectations already describe the real behaviour: after the first 0.25s step nothing has been reported yet, and it takes further steps before it is. So it now pins the sync path to that timing. I prefer this to keeping a shortcut sync next to a separate start path, because a node whose sync input lies about completion is exactly what let the bug hide.

For PvE, the J20 test builds a `BattleInfo` with `Info(BattleMode.PVE)` and feeds it through a `Data` node straight into `GetBattleMode`. I want the battle to come from the server instead. The test will reset `GameServer.Server` first so seeded state from other tests cannot leak in. It then builds the seeded player's request for quest q-1, encounter e-1, using a shared helper in the battle request tests. J18 builds the same request by hand, so I'll factor that out and reuse it both there and in the skill tests. The request's `OnSuccess` drives `mode`'s `Sync`, and its `battleInfo` output feeds `mode`'s `battleInfo`.

The main edge case is timing. The request settles asynchronously, so after `request.Sync()` the test needs one step before setup runs. `ready` should still be empty after that first step, and everything should be in place after the second. The expected values change to what the seeded server data contains. The enemy name becomes "Wolf den", the player name becomes "ann", the quest id becomes "q-1", and there are two hostile monster slots instead of three. The two friendly slots, the Priest's position at (-10, 2, 0) and the "battle" music track are unchanged. The test still runs inside `InNewDataFolder`, and I'll rename it to say it validates a server battle.

For PvA I'll add a small test. It gives the info its own `EnemyUnits`, a list with a single Rogue hero, then watches `init`'s `enemyUnits` when `Sync` fires, steps the loop, and asserts with `Assert.Same` that the one value seen is that exact list. Identity rather than equality is what separates the enemy list from the player's. It fails against the current node and passes once the source is corrected.

Other tests probably depend on the placement change as well. Anything that reaches `OnMonstersPlaced` through `Sync` will now need enough steps for the movement to finish, so those tests still need a look. The battle request helper also has to be reachable from this test class.